Editing a data source selector column to pick more columns from the looked-up source goes wrong. The extra columns should be added only to the source being edited, and the looked-up source's own columns should stay exactly as they were. At the moment the update misbehaves, so the selector's bound columns and the other source can end up out of step.

The old bound columns have to be cleared before new ones are added. Today this is done by calling RemoveCustomProperty on each of them. That method loops over the CustomProperties dictionary and calls itself again for any entry whose BoundSelector matches. Removing entries from a dictionary while it is being enumerated throws. The try block then swallows the error, so the removal quietly stops partway through. The final removal also passes CustomProperty(index).Name as it is, but keys in CustomProperties appear to be stored upper-cased, so that removal probably misses too. Bound columns therefore linger, and the looked-up source's columns probably get disturbed.

For clearing bound columns I'll drop the entry directly by its upper-cased name. Each bound column is a leaf, so the cascade in RemoveCustomProperty isn't needed there. RemoveCustomProperty itself still needs its cascade, so I'll give it a snapshot to iterate over with ToList, look up the target only once, and upper-case the key. The fix-up loop for linked fields may change the dictionary in its body too, so it gets a snapshot as well. The test should pin down two things after UpdateBoundColumns: the looked-up source still has exactly Row and Code, and the selector's visible bound columns are Row and Code.